When the scene starts, pct_cube is destroyed in the same Start call that begins its three-second iTween move toward x 100, so the animation never visibly plays. The cube should finish moving to x 100 first and only then be destroyed.

Right now Start calls iTween.MoveTo on pct_cube with x 100, no delay and a time of 3, then immediately calls Destroy on the same cube. The tween needs the object to persist across frames, so the cube is gone before any movement is seen. The fix is to put the destroy off until the move completes. iTween supports an oncomplete callback, and I'll use that rather than a coroutine or a timed Destroy(pct_cube, 3). A fixed timer would have to be kept in step with the tween's time by hand.

The callback method, MovingFinished, is defined on this script, not on the cube, so I pass gameObject as oncompletetarget. Otherwise iTween would look for the method on pct_cube. MovingFinished must exist on this class and destroy pct_cube; I still need to check that method. A check should confirm the cube reaches x 100 before it disappears.